The main form misbehaves when the program lives somewhere other than a plain Windows folder. The folder it works from is found by chopping a fixed prefix off the assembly location, so it comes out wrong when that prefix is absent, as under Mono. Calls to the gdisx.exe helper fail when that folder contains spaces. Separately, when a display record from the card is dropped, the kept screens no longer sit at the front of their arrays. I want the folder found correctly, paths with spaces to work, and kept screens stored contiguously.

Main_Load builds Str_MainPath by calling Path.GetDirectoryName on the assembly CodeBase and then taking Substring(6, Str_len - 6). The comment next to that code admits the assumption: CodeBase is a URI, GetDirectoryName leaves "file:\" in front of the drive, and those six characters are cut. When the string has a different shape, for example under Mono where the path starts with a slash, the first six real characters are lost instead. Every later reference to binrc\gdisx.exe and the binrc text files then points at the wrong place.

The cleaner approach is to treat CodeBase as what it is. I'll wrap it in a Uri and take LocalPath, which gives the absolute path of the .exe on Windows and under Mono alike. GetDirectoryName of that path is the folder. This also decodes escaped characters such as %20, which slicing never did. I'm not keeping any character counting at all, since any fixed offset repeats the same fragility.

Once the folder can contain spaces, the arguments passed to gdisx.exe break. Each call builds something like "get " & Str_MainPath & "\binrc\get_file.txt" with no quoting, so a space splits the path into several arguments. I'll wrap the file argument in double quotes at every call: the over call with file_path, the over call for OverDel_file.txt, and the get, list and bios calls. FileName needs no change, because ProcessStartInfo takes it as a single value. I'm leaving the timeouts and the cleanup of the helper output files as they are.

The card reader has a separate fault. In the loop over display records, a record is kept only when the value parsed at offset 8 is not -1. AMDScreen_Len counts only the kept records, but the values are written to AMD_Adapindx(i), AMD_Disindex(i), AMD_Width(i) and so on, indexed by record position. If the middle record is dropped, slot 1 keeps whatever it held before, and the real third screen sits at slot 2, beyond AMDScreen_Len - 1. Any code that reads slots 0 to AMDScreen_Len - 1, probably including GetArrange, then sees stale data. Indexing by AMDScreen_Len before incrementing it packs the kept records with no gaps, and the comment should say that.

Edge cases: when every record is kept, AMDScreen_Len equals i at each step, so nothing changes for the normal case. With one screen, the arrays are still written from slot 0. Where the arrays are sized and whether they are cleared between reads still needs a look, but packing the records never writes past where indexing by i would have written.

Tests should pin these down. Starting Main from a test output folder should find binrc and parse the card the test writes. A card whose middle display record is dropped should give AMDScreen_Len of 2, AMD_Disindex starting 8, 4 and AMD_Xpos starting 0, 2560. The add-resolution and delete-resolution buttons should rewrite the timing lines for every display and leave no resfile.txt or OverDel_file.txt behind, which exercises the quoted over calls end to end.